The animation-state query our UI parts expose (the shared menu, Genki, idol and player status views, popups) returns true once an animation has finished, but its name says it is still playing. Every scene's wait logic reads backwards, and comments have to say "despite the name". I want the name to say "finished" so scene code reads correctly, with no change in behaviour.

In this scene, `IsPlaySceneAnim` returns false as soon as `CCommonMenu`, `CGenki`, `CIdoleStatus` or `CPlayerStatus` reports false from `IsPlayingAnimation`. So true from that call must mean the animation is done. The popup step 3 here and the popup sub-steps in `CSetting` and `CChallenge` treat it the same way. The step 3 comment already explains the check as "reports finished", and `CChallenge` and the home scene have comments saying true means finished. The method is correct and only its name is wrong. Flipping its return value to match the name would touch every caller's logic and risk transition bugs. Renaming it to `IsEndAnimation` keeps behaviour identical and makes conditions like "== false → return false" read as "not finished yet".

The rename has to happen wherever the method is defined (the view and popup classes) and at every call site. That covers this scene, `CItemList`, `CSetting`, `CChallenge`, `CSupportMain`, `CHelp`, the home scene and probably others. Comments that quote the old name need updating too. In this file, step 1 breaks when the check is true and step 3 breaks when it is false. The rename only makes that mismatch easier to see, so step 1 needs its own look. A test should confirm that nothing still refers to the old name and that scene enter and exit, plus popup open and close, still wait exactly as before.